The sensor helper and a few neighbouring utilities are hard to read, and that invites mistakes. The register-listener intent action is typed in as a raw string, while every extra beside it comes from the shared Aef.Sensor.Intents definitions. The sensor decoder uses one-letter and snake_case locals. Elsewhere, some variables have misleading names, such as a display or input row ID called deviceId, or carry dead locals. Names and sources of constants should be consistent. Behaviour must stay exactly the same.

SendSensorStartListeningIntent builds its Intent from the literal "com.sonyericsson.extras.aef.sensor.REGISTER_LISTENER" and then pulls ExtraSensorId, ExtraSensorLocalServerSocketName and ExtraSensorRequestedRate from Aef.Sensor.Intents. A hand-typed action can drift from the shared definition without anyone noticing. I want to use Aef.Sensor.Intents.SensorRegisterListenerIntent. I still need to confirm that this member exists and holds exactly that same action string, or the host will stop answering the registration. DecodeSensorData reads an int32 sensor id, an int64 timestamp, an int32 count and then that many singles. Its locals d, sensor_id and values_length don't follow C# naming, so I am renaming them to reader, sensorId and valuesLength. The read order, the negative-count FormatException and the loop bound all stay as they are.

The related files get the same kind of cleanup. The registration code's deviceId holds DisplayColumns.Id or InputColumns.Id, and a comment apologises for the name, so I rename it displayId or inputId and drop the comment. keypaddataId becomes keyPadId. I also inline GetBoolExtraKey's temporary, lower-case the Gmtoff local, and remove the unused currentTime in the widget query. None of this should change behaviour. A test should feed DecodeSensorData a known byte stream and check the sensor id, timestamp and values. It should confirm that a negative count still throws, and that the register intent carries the expected action and extras.